The shared interface handed to wizard pages only offers the feature enable code and help launching. Pages for an "encrypt project" wizard need a common place for the source and destination projects, cleanup choice, encryption type, group and password, and a way to start encryption.

Today the interface in Jalvador.SharedLibrary carries FeatureEnableCode and LaunchHelp and little else, so each encryption wizard page would have to hold or pass its own state. I'll put the wizard's state on this shared context so every page reads and writes one model. That covers the source and destination paths, the loaded SourceProject, FolderCleanupMode, EncryptionType, EncryptionGroup, Password, and the read-only MinPasswordLength and ProjectKey. ValidateProject returns a string rather than throwing, so a page can show the message inline. The group field may be hidden, read-only or editable, so I'm adding a DataFieldMode enum plus EncryptionGroupError instead of having pages decide that themselves. Property-change handlers go through register/unregister methods, so pages don't subscribe to project items directly.

Every implementer of this interface has to gain these members. I still need to check that the file imports the namespace for PropertyChangedEventHandler and that FolderCleanupMode and ProjectEncryptionType exist. Tests should pin down that validation messages reach the page and that the group field follows EncryptionGroupMode.